Calls to IniFileRW across the code pass bare numbers such as 1, 0x01 and 2 to choose read, write or section delete. That makes it hard to see what a call does, and it can drift from the switch inside IniFileRW. Every caller should state its mode by name.

IniFileRW switches on literal case labels 1, 2 and 3 for read, write and delete-section. The INIMODE_READ and INIMODE_WRITE constants already sit beside it, with a comment warning that they must match those literals. Callers still pass raw numbers, though. In the firmware update path, the Main and Comm branches read CVCI_MAIN and CVCI_COMM with a plain 1. Other callers use 1, 0x01 or 2. Nothing ties those numbers to the constants, so the numbers and the names can silently disagree.

My fix is to make the switch use the named constants as its case labels and to have every call site pass INIMODE_READ or INIMODE_WRITE. That removes the duplication, so the "must match" warning becomes a plain description. The delete case also becomes INIMODE_DELETESECTION. Because the numeric values stay the same, behaviour does not change. The test helper that reads INI values should use the named read mode too, and the existing read tests should still pass.